When a fight has damage only against the player and no player hits, building the damage overview breaks: the Total row's average hit divides by a zero hit count. The overview should still build, with the Total row's average hit showing 0.

The Total row of the overview sets column 8 to OpponentQDPS.DamageTaken / PlayerHits. PlayerHits counts only non-zero player hits. A fight made of a single line such as "A gnoll bites YOU for 50 points of damage." has no player hits, so the divisor is zero. Integer division by zero throws, and Overview_Damage fails for that fight. The smallest fix is to guard that one division with PlayerHits > 0 and use 0 otherwise. Zero suits a long column and means "no average" here. I would rather do that than skip the Total row, because other code probably expects the Total row at index 0.

The test turns off Options.DontShowNoDamagePlayers so nothing is filtered out. It parses that one stamped line, calls Overview_Damage(false), and asserts that the Total row's column 8 is 0L. This pins down that the overview builds and that the value is a long zero, not a missing value.